The tech form's Load handler has stray blank lines: one after the header checkbox is set, one before End Sub, and a doubled blank line between the handler and the mouse-click handler. Tidy this spacing so the form's code reads consistently, without changing behaviour.

tech_Load sets ShowHeader.Checked from My.Settings.ShowHeader, then chkWhatsapp.Checked from My.Settings.UseWAPP and chkPrinter.Checked from mdiform.AskForPrinter. It then shows BtnSMSResult and BtnUpload when the SMSUpload setting is "yes". A blank line splits the first checkbox assignment from the others, which wrongly suggests separate groups. Another blank line sits before End Sub, and two blank lines separate the handler from tech_MouseClick where the rest of the file probably uses one.

I will only delete those blank lines and leave every statement, the comment and the handler signatures untouched. I am not reordering the assignments or regrouping the visibility logic, because that would turn a spacing cleanup into a behaviour change. Since only whitespace changes, no test is needed. A build check that the form still compiles, and that the checkboxes and buttons load as before, is enough.